The Excel import/export tests check too little, and one screen is not covered at all. The new-records screen (SBR018) can save its records to a workbook and read one back, but nothing tests that a saved book can be edited, imported, registered and end up in Ｔ記録新 as expected. Several existing round-trip checks are also loose. They look for one value in a grid, count rows instead of comparing contents, or expect a list that leaves out rows the table actually holds. I want exact assertions, so that a broken import or a wrongly rejected one fails the suite.

Today `ClickWithDialog` is generic over the dialog type. It starts a 50 ms timer, presses the button, and on each tick scans `Application.OpenForms` for a visible form of type `TDialog`. The first one it finds is handed to the callback and closed afterwards. If no such form ever appeared, it fails with a message built from the type's name. That is enough for the Excel dialogs, because their classes are known: `Excel_Import_Export`, `Excel_Import_Export_KAIJO` and the others.

The save step on SBR018 does not fit that shape. `btnxls` opens a save dialog whose form type I don't want to depend on. What I can say is that it is the visible form that is not SBR018 itself. So I'll add an overload that takes a predicate over `Form` and an action on `Form`. The generic version becomes a thin wrapper that passes `TypeOf f Is TDialog` and a cast. Adding a second type parameter wouldn't help, because the problem is that I can't name the type at all. The failure message can no longer use a type name, so it becomes a plain "the dialog was not shown". I'll check `f.Visible` before calling the predicate so hidden forms are never handed to it.

Inside that dialog I have to reach the file-name box and the Save button, and they may sit inside nested containers. A small recursive `AllControls` helper flattens the control tree. I then pick the combo box whose text starts with "【新記録_", which is the suggested default name, set it to the full target path, and press the button whose text is "Save" once any "&" mnemonic is removed. One edge case: "any visible form other than SBR018" would also match a message box if one popped up first. The test should probably expect the save dialog to be the first form that appears, and it would fail loudly if it weren't.

The new test seeds two rows into Ｔ記録新, exports them, and edits the book. It renames 赤組 to 赤組改 under 先攻チーム and adds a row with 項目ＩＤ 311. It then imports through `Excel_Import_Export_KIROKU`, presses 登録, and asserts the exact sequence of shown message ids and the final table contents, ordered by 項目ＩＤ. The added row expects 青組 as its team, probably because `EditBook` copies an existing row before applying the overrides; I'll check that before I trust the expected string.

The existing tests get tightened too. In the venue test, the new row also sets 会場番号 (9), probably because the import needs it. Rather than only checking that the grid contains 改名球場, I'll compare the whole first column with the stored order. In the umpire test, the import with an invalid 区分 of 4 is rejected, so the table must match exactly what it held before. I'll keep the query in a variable and compare the full string again, instead of counting rows, which could miss a wrongly modified row. In the ｎ回戦 test, the expectation should be the full list for 区分 '0', which includes 順位決定戦 after 決勝.

Alongside this, the SBR017 merge test in the data-layer tests now expects 項目ＩＤ to come back as Integer rather than Short, and its comment is updated to call it a Long. The new-records round trip depends on those ids being stored and compared as plain integers. The tests should pin down that a saved and edited book re-imports cleanly, that 登録 writes exactly the three expected records, and that a rejected import leaves the data untouched.